Weapons can fire more shots than the clip holds. The fire check looks only at bulletsLeft, but FireOneShot decrements it only after its waits. So several shots can start before any is counted, and firing fast overdraws the clip. Shots should stop once the bullets in the clip are all committed. Stopping a coroutine on weapon switch must not permanently block firing.

Today the fire check tests bulletsLeft > 0 && clips > 0 and then calls StartCoroutine_Auto(FireOneShot()). FireOneShot decrements bulletsLeft only near its end, after it has yielded. While earlier coroutines are still waiting, the check keeps passing. With one bullet left, a second shot can start and bulletsLeft goes negative. The rate-limited loops in the related weapons make this worse, since they queue several shots per frame. I count in-flight shots: shotsPending goes up at the top of FireOneShot and down next to bulletsLeft--. The check becomes bulletsLeft > shotsPending, so only uncommitted bullets allow a new shot. I keep the decrement late and don't move it earlier, because the existing comments say ammo is meant to be spent after the waits.

The edge case is a weapon switch. Deactivating the object stops the coroutine before it decrements, which would leave shotsPending stuck high. OnDisable resets it when !gameObject.active, so a plain enabled toggle leaves pending shots alone. The same fix goes into every weapon class. A test should hold fire with one bullet left and expect exactly one shot and bulletsLeft at zero. A second test should switch weapons mid-shot and check the weapon can fire again afterward.